The bundle service classes cast the opened bundle, its `Source` and its `KeyProvider` to a narrow interface before every call. These casts are noisy, hide type mismatches until runtime, and break whenever an implementation lacks one interface. Calls should type-check directly.

Today each method that reads a bundle works the same way. It opens the bundle through `_bundleManager.Open(request)` and then casts the result to a single-purpose interface such as `IBundleFileTitleSource`, `IBundleFileSource` or `IBundleFileSizeSource`. The bundle class does the same with `Source`, casting to `IBundleFileSource`, `IBundlePropertiesSource` or `IBundleInfoSource`, and with `KeyProvider`, casting to `IBundleKeyProvider`. The start-file lookup casts to `IBundleStartFileNameSource`. Each cast is an unchecked promise. If the object lacks that interface, the call fails with an invalid cast at runtime instead of failing to build.

I want to drop every cast and call `GetFileTitle`, `ReadFile`, `GetFileSize`, `GetStartFileName`, `ReadProperties`, `ReadInfo`, `GetFileKey` and `GetAttributesKey` directly. That only compiles if the static types of the opened bundle, `Source` and `KeyProvider` already expose those members. So the declared types probably need to widen, most likely to an interface that combines the narrow ones, and every implementation must then supply all the members. I'll check whether any current implementation only partly fulfils the combined contract. A test should open a bundle and confirm that title, contents, size and start file name come back as before.